Two song-selection problems need fixing. Deleting a chart without its files removes whichever chart is currently selected, not the one the user asked to delete. Deleting a chart with its files takes it out of the list, but it can still be found by its hash or its beatmap id. Separately, grouping the song list by online favourites should fetch the marked sets once and then rebuild the tree. Today the rebuild can start another fetch. A bad line in the fetched list should also not break the fetch. Tests should cover both fixes.

In BeatmapLibrary, deleting without files calls Beatmaps.Remove(SelectedBeatmapEntry) and removes the stored file named by SelectedBeatmapEntry.FileName. So it works only when the chart being deleted is also the selected one. Otherwise the wrong entry leaves the list and the wrong file is dropped from the set. Deleting with files calls Beatmaps.RemoveAll over the folder. That skips RemoveBeatmap, so the lookups used by FindBeatmapByHash and GetBeatmapById probably keep the removed entries. The without-files path should go through RemoveBeatmap(beatmap) and use beatmap.FileName. The with-files path should call RebuildIndexes after RemoveAll. I prefer rebuilding once over calling RemoveBeatmap for each entry in the folder, because RemoveAll already walks the list.

The rankings fetch has an ordering problem. OnRankingsFetched schedules a delegate that clears IsFetchingRankings before it calls the Refreshed handlers. Those handlers rebuild the tree under the Online_Favourites grouping. The rebuild probably asks for the rankings again, sees no fetch running, and starts a new one that subscribes to Refreshed. That is one extra fetch per completion. The fix is to leave the flag set while the handlers run, so the rebuild reuses what was fetched. After a success the flag stays set, and the fetched list stands until an import clears it. After a failure the flag is cleared once the handlers return, so the next grouping choice tries again. I thread an error bit into OnRankingsFetched from the request callback, based on whether error is non-null. I still need to confirm that the import path really clears the flag.

The parsing loop uses int.Parse on each non-empty line. Trailing whitespace such as a "\r" is accepted, but any other text throws inside the callback. Then OnRankingsFetched is never reached, the flag stays set, and Refreshed keeps its handlers. Switching to int.TryParse and skipping lines that do not parse keeps one bad line from stranding the fetch.

For edge cases: a failed fetch must still raise Refreshed so the tree gets rebuilt, and it must clear the flag only after that. Handlers are still dropped before they run, so a handler that subscribes again during the rebuild is not called in the same pass.

The tests should pin both fixes. For deletion, load four charts and select Alpha. Delete the Hard version without files and delete Charlie with files. Then assert that the list holds only "Alpha Normal" and "Bravo Easy", that the id lookup finds neither deleted chart, and that the hash lookup does not find Charlie. For the favourites grouping, enter SelectPlay and invoke HandleSelectionChanged with Online_Favourites through reflection, since that is what a click does. No server runs, so the fetch fails. After a few seconds, check that the active group mode is Online_Favourites and that the private static Refreshed is null, which means no second fetch is waiting on the first.